The random image picker for the "more news" items builds the leftover image numbers through a pointless intermediate variable with a confusing near-duplicate name (imgNums versus imgNumss). It should read cleanly as part of a wider tidy-up of leftover clutter, with no behaviour change.

Right now the code calls imgNumList.Except(convertedNums) and keeps the lazy result in imgNums. It then copies that into a list called imgNumss and picks a random index from it. imgNums is never used again, and the doubled "s" looks like a typo, so anyone reading it has to check which variable is which. Materialising the Except result straight into one list named imgNums removes the confusion and skips a needless variable. The evaluation stays the same: one enumeration, then indexing by rnd.Next(0, Count).

The empty-list case described in the comment stays as it is. Next(0, 0) returns 0, indexing an empty list throws, and the surrounding catch handles it. I am not touching that path here. A check should confirm that chosen numbers still come only from those not yet in convertedNums. The same cleanup pass also drops unused exception variables and unused locals in other files.